The shared timeline interface that other UI parts talk to only goes as far as exporting a caption range. Views and view models that need to move the playhead, step or jump between clips, repeat or duplicate media, set colour or volume, handle library assets already on the timeline, or ask which effects the engine supports have no common contract for it. They end up depending on concrete types. All of these actions, plus the related notifications, should be reachable through that one interface, so consumers stay decoupled and testable.

Today the interface ends with ExportCaptionRange, the export that uses the playhead range. Nothing in it covers transport-style navigation, per-media commands, library-asset lookups or effect capability queries. A consumer that needs any of these has to reach past the abstraction. The new timeline view models, such as the keyframe items, lean on injected interfaces, so the timeline's command surface should live in the same kind of contract.

I am pairing each seek and step action with a Can* query so command bindings can enable or disable buttons without knowing the timeline's internals. PreviousMedia, NextMedia, StepBackward, StepForward, SeekToBeginning and SeekToEnd each take a selectRange flag. That lets one member serve both plain seeking and extending the selection, so I do not need a second set of methods. The repeat operations take an explicit ObjectId, while DuplicateMedia and UnpackSelectedRevMedia act on the current selection, which matches how those commands are probably invoked. Library assets are addressed by their metadata identifier. Two events, OpenTabForMixer and ShowWhisperDisclosureDlg, let the implementer ask the shell for UI instead of opening windows itself.

Adding members to an interface breaks every implementer. Each concrete timeline class and any test doubles still need a look and must gain all of these members. Tests should check that each Can* result matches whether its action does anything at the start and end of the timeline and with no media present. They should also check that selectRange extends the selection rather than moving it, and that the find-and-replace or remove methods ignore identifiers with no match.